The scene we build in code for the engine tests has no settings menu. Opening settings, muting and unmuting, showing credits and going back, the Facebook button with its badge, the ranking button, the share panel on the game over, the Facebook pay menu and the seasonal title event all go through objects that do not exist in that scene, so none of these flows can be tested. The scene should include them, named as players reach them, so tests can drive the menus end to end. The title should also carry an image and filter the title event can reskin.

Today the builder sets up the title block with a bare "Title" object that has no Image. It places "TitleFilter" under the layout rather than under the title block. After the game-over section it calls Carousel and then GiftBox with the first child of the main menu. A `settings` PanelHandling is already available at that point, but nothing fills it. There is no "Settings" button, no mute pair, no credits, no Facebook button or badge, no share panel, no "Ranking", no pay menu and no title event object.

The new menu tests press objects by name: "Settings", "Mute", "Unmute", "Credits", "BackSettings", "FBBadge". They look for "SettingsPanelContent", "CreditsPanelContent" and "FBButton" under the settings content, and they read `soundState` and the hero's AudioSource after a death. Every one of those lookups fails on the current scene, so the scene has to grow these objects with exactly those names and the same active states a player would see.

I'll follow the pattern already used for Carousel and GiftBox: one static Settings helper, called from the main build next to them. It takes the settings panel, the first child of the main menu, the game-over content and the layout. Inside the settings content, the FB button gets DisableFBButton so it can hide itself while a share is not yet allowed. Mute and Unmute each point at the other as `otherButton`. Unmute starts inactive, and SettingsBehaviour holds both so a muted launch can open on Unmute. The FBBadge starts inactive, is wired to FBNotif, and dismisses itself through a Desactivation aimed at itself. The credits panel starts closed. The credits button knows both the panel and the FB button so it can hide the FB button, and BackSettings toggles the panel and restores the FB button. BackSettings also forwards to the share behaviour's BackButton. That reuse probably matches how the share panel expects to learn the menu was backed out of, though I still need to check it. I could use a separate back button for the share panel, but that would not match the names the tests press.

Ordering matters in a few places. The share panel resolves its picture through FindGameObjectWithTag("screenshot"), so the object with that tag must already exist when Settings runs. Otherwise it is a null reference at build time, which I need to confirm in the earlier build steps. The title event object is created inactive because it should stay off outside its season. Its component, with the unclear name Tittle_Event_Behaviours, gets the Halloween title and filter sprites loaded from Resources. For that it needs an Image on "Title", which is why the title gains one. The filter moves under the title block, and a "FilterCopy" with Set_Filter_Alpha sits beside it, probably to mirror the filter's alpha. I should check that nothing else expects "TitleFilter" to be a child of the layout.

The game-over side also gains a "GameOverSound" object with an AudioSource and Play_sound_delayed. "Ranking" goes on the menu with RankingButton.Call as its listener, and "FacebookPay" on the layout carries the example Pay component.

The tests should cover these cases:
- When the last share date lies in the future, the FB button is inactive and the badge absent.
- Mute stores 0, swaps Mute for Unmute, and leaves the hero's AudioSource silent through a death.
- Credits opens the credits content and BackSettings closes it.
- Unmute restores a sound state of 1.
- On a later launch that is muted and where a share is allowed, the settings open on Unmute and show the FB button and badge.
- Pressing the badge removes it.
- Credits hides the FB button and BackSettings brings it back.